The WLAN 11ad system-level test suite no longer builds against the current phone-control and kernel-interface libraries. The QMSL phone namespace has moved, the old station-calibration manager references are gone, and the kernel interface's display-hint enumeration has new member names. The old "Filename" hint on the config-file and firmware-globals parameters no longer resolves. The suite needs to compile again against these libraries and keep its file-picker behaviour for the DUT configuration and FW globals file parameters. The 11ad suite also needs to resolve types from the companion CTE 11ad namespace.

Right now the SystemLevelTest class imports RALNOZA.QMSLPhone and RALNOZA.QTAStationCalMgr_SDS. Three of its QTM parameters are tagged with DisplayHints.Filename: the config file for InitializeAPSTA, the default config-file path in the overload that also takes resourceId, and fwGlobalsFile for LoadFWGlobalsFile. The phone library now lives under QC.QMSLPhone, and the display-hint enumeration uses upper-case members. The sibling suites are being moved the same way: SelectFile becomes FILE, DropList or DropDown becomes ENUM_LIST, and Hex becomes NORMAL. So Filename has to become FILE to keep the file-picker meaning.

I'll swap the phone using to QC.QMSLPhone and add a QMSLPhone alias so any qualified references keep resolving. I'll drop the station-cal-manager using, which I expect is unused here; I still need to confirm nothing in the file needs it. The CTE 11ad namespaces need importing because the sibling CTE file now imports this CYSAVO namespace in return, so types are shared both ways. That cross-reference can cause ambiguous-name errors, and so can CommonEnums, which probably clashes with an enum of the same name elsewhere, so I'll alias it to CSTCore.CommonEnums. I'll add aliases rather than rename the shared types, because renaming would ripple through files I'm not otherwise touching.

The main risk is duplicate type names between the CYSAVO.SLT and CTE.SLT namespaces. A full build of the solution will show whether anything is still ambiguous. For checking, the test suite should load in the QTM host, and the three file parameters should still show as file selectors with their defaults intact. InitializeAPSTA and LoadFWGlobalsFile should still run end to end against a config file.